The pet CSV loader in PetManager builds throwaway char arrays just to split the file into lines and each line into fields. This adds noise to a small parsing routine. The code should read more plainly while producing exactly the same parsed pet data, as part of a wider tidy-up of similar clutter.

Right now the loader reads Resources "Csv/pet" as a TextAsset. It declares a one-element `delimiters` array holding '\n' to split the text into lines. Then, inside the loop starting at index 1, it declares a one-element `split` array holding ';' for each line. String.Split accepts a params char array, so passing the single character directly is the same call with the same result. I prefer that to keeping the arrays. I also prefer it to hoisting them into static fields, because the arrays only exist to satisfy the call.

Behaviour has to stay identical. Trailing '\r' on Windows line endings still stays on the fields, and empty trailing lines are still skipped by the existing empty-first-field check. I'm doing the same kind of cleanup elsewhere, removing single-use locals in the GetMaxLevel-style getters. A quick load test should confirm the pet dictionary's count and a sample entry match what they were before.